In the gameplay scene, the win screen's continue button does not load anything. The scene has no loading mask, so tests can only check which level the button names. The continue should load the next level or the pig pen, and the pen's back button should return to gameplay, so the whole campaign flow can be exercised.

Right now this campaign test makes its own loader with `CampaignScene.LoadingMask()` inside the gameplay scene, calls `LoadNextScene`, and then expects `GameObject.Find("LoadingMask")` to be null. Once the level scene builds the campaign's loading mask itself, both parts break. Calling `LoadingMask()` again would add a second mask next to the scene's own, and the test would drive the wrong one. After the reload, the freshly built `BASE_Gameplay` has a `LoadingMask` again, so the null check would fail.

So the test should find the scene's existing mask and take its `SceneLoader`, rather than building a new one. To prove the old scene was unloaded, I check that the captured `loader` now compares equal to null, which is Unity's check for a destroyed object. A fresh `Find` would pick up the new scene's mask. The other assertions, the active scene name and the `Base_Level2#` prefix on `LevelSerialization`, should keep proving that outside the pig pen the reload keeps the level string.